The sales query page (销售面板点击后的查询界面) builds its whole layout in code, yet it still depends on XAML compilation: generated named fields for the layouts, pickers, date pickers and list, and a separate loader object for the row template. That leaves the page tied to markup it no longer uses and fragile to build. The page should stand on its own in code, with its named elements and row cells owned by the class, and keep the same layout and behaviour, in line with the sibling query pages.

The class is a partial marked with XamlCompilation. Its constructor assigns and uses BackLayout, SearchLayout, ZhangOutListView, the four pickers and the two date pickers. No declarations for these appear in the class, so they probably come from the XAML-generated partial. The row template is built by a loader object with the unclear name `rc`. That loader is handed an array of the template, the list, BackLayout, pageLayout and the page, and the template calls its LoadDataTemplate. The `using DataBase;` import looks like something only that path needs, but I still need to confirm that.

I'll drop the XamlCompilation attribute and declare those fields as private members of the class. I'll fully qualify the Picker, ListView and DatePicker types as Xamarin.Forms types so they don't clash with any other types of the same name. For rows I'll use `new DataTemplate(CreateItemCell)`, a method on the page itself, like QueryPiaoOutView already has. That is simpler than keeping a loader that needs a bag of parent references. I still need to check that CreateItemCell exists in this class's other partial file and registers the names the cell bindings use. I'm leaving QueryZhangOutMingXiView on a loader (`qw`), so I'm not forcing one pattern everywhere in this step.

Without the generated code, the single-argument `Children.Add` calls on the RelativeLayout SearchLayout and on pageLayout probably no longer resolve cleanly. I'll cast Children to ICollection<View> so the plain add is the one used. BackLayout is a Grid and can keep its direct Add. The order of adding matters: the title view goes in last so it overlays the list. A test should build the page, check that the fields are non-null, that the list's ItemTemplate produces a cell bound to "zhangOutQueries" items, and that TopTitleBtnView is pageLayout's last child.